In the arena menu's friend list, the code that lights up a friend's battle button still force-casts the button's opponent index to an integer. The cast looks like leftover noise from an earlier type. The index should be read directly so the highlighting logic stays clear and type-checked.

When a battle light is toggled, ArenaMenu_Manager walks the children of grid_FriendList, one per entry in opponentArray. For each child it finds "Sprite_Battle", gets its ArenaMenu_Buttons_Pressed component and reads opponentButtonIndex. It casts that value to int and compares it with index. If they match, it sets "Sprite_BattleLight" active according to bLight. The explicit cast suggests the field was once a non-integer type, or an enum. Keeping it hides any future type mismatch instead of surfacing it at compile time.

The fix is to drop the cast and assign opponentButtonIndex straight to topRankingButtonIndex. That is only valid if the field is already an int, so I still need to check its declaration in ArenaMenu_Buttons_Pressed. If it is a float or an enum, removing the cast will break the build, and the field type should change there instead. The comparison and SetActive logic stay as they are. A quick check should confirm that pressing a button still lights only the friend whose index matches.